The code-find control pops up a plain message box naming the handler whenever it loads, its search button is clicked, a key is released in the code box, the code box loses focus, or FindCode is called. These are leftover debug prompts. A user typing a code gets one box per keystroke, and nothing can drive the control without dismissing each box. Its CryptCols field also starts out empty (Nothing), though it is handed to the dialog on every click. The control should work quietly, and a caller that never sets up encrypted columns should still be able to search.

Right now every entry point of Czz_Ctl_DBCodeFind_Ctl begins with a bare MessageBox.Show of its own name. That covers Czz_Ctl_DBCodeFind_Ctl_Load, btnCD_Code_Click, txtCD_Code_LostFocus, txtCD_Code_KeyUp and FindCode. Each call is modal. So loading a form, pressing F1, tabbing away or typing a single character stops the user until they click OK. None of these boxes does anything, and the logic that follows each one does not depend on it. I am deleting all five outright rather than putting them behind a debug flag, because a flag would only be something else to switch off by accident. The try blocks and the comments around them stay exactly as they are.

CryptCols is a public field declared without New. The summary says it is keyed by column index, passed to the dialog on every click, and "may be Nothing". A host form that never touches encryption therefore sends Nothing to the dialog. Any lookup the dialog makes on it would probably fail there. One option is to add Nothing checks wherever the dialog reads the map. I would rather give the field a value when it is declared, with New Dictionary(Of Integer, Czz_Enum_CryptographyType). An empty map already means "no encrypted columns", and this also lets callers Add entries without building the dictionary first. Callers that assign their own dictionary keep working, since the field stays a public field. I am dropping the "may be Nothing" wording from the summary. A caller could still set the field to Nothing by hand, and that case is unchanged.

Czz_Ctl_DBPGCodeFind_Ctl declares the same CryptCols field the same way. It should get the same initialization so the two controls behave alike. I still need to look over how the dialogs consume the map, to make sure an empty dictionary really means "plain columns" and is not treated in some special way.

Tests should drive the control on a shown form, the way a user would. They should type into txtCD_Code, let focus leave it, press the search button and call FindCode. Any modal windows should be answered by a timer. The tests must confirm that no message box appears except the ones the control is meant to show. A search on a control whose CryptCols was never assigned should open the dialog and return a row without an exception.